The handle-slot structs behind the native callback bridge have letter-suffixed names such as GcHandleValueA through GcHandleValueF, plus GcHandleCell2 and GcHandleBox2. Nothing in those names says which callback each slot belongs to. The Module1 helpers that create and free them (CreateCaptureEventSlot, FreePlayerEventSlot and so on) and the AVI player slots (AviProgressSlot, AviEventSlot, AviCaptionSlot) already use descriptive names. Reading the teardown casts means cross-referencing letters against helpers, which invites pairing the wrong slot with the wrong callback. Each slot type should be named after the callback it serves, consistent with the existing helpers. Runtime behaviour must not change.

Each of these structs is a 4-byte sequential struct that holds a GCHandle value as an int. CopyHandle resolves the source slot's handle and allocates a second GCHandle to the same target, so each slot owns its own handle. ReleaseHandle resolves the handle and frees it. The six in this file have identical bodies and differ only in name. Which callback a struct belongs to is visible only at the use sites: the capture event and raw caption helpers in Module1, the TearDown*Callback casts, and the CreatePlayerEventSlot cast in the event-hooking code here.

That is the problem. The Module1 function names already say what each slot is. The AVI player teardown lines cast to AviProgressSlot, AviEventSlot and AviCaptionSlot. Yet the lines right below them cast to GcHandleValueA through F, GcHandleCell2 and GcHandleBox2. I want each type to match its helpers. GcHandleValueA becomes CaptureEventSlot and GcHandleValueB becomes RawCaptionSlot. GcHandleValueC and D become PlayerProgressSlot and PlayerEventSlot. GcHandleValueE and F become MouseMoveSlot and MouseSlot. GcHandleCell2 becomes DisplayEventSlot, and GcHandleBox2 becomes LoggerProgressSlot. Each mapping comes from the Free*Slot helper the struct is already passed to in the teardown code, so I am recording existing pairings, not inventing new ones.

The identical bodies suggest collapsing everything into one shared slot struct, and I am choosing not to. Because each callback kind has its own pointer type, a cast to the wrong slot is at least visible and greppable. Each Module1 helper overload also takes exactly the slot type for its callback. Merging them would remove that distinction and touch every helper signature. That is a larger behavioural-adjacent change than a rename, and it is not what this task asks for.

This is a pure rename, so bodies, layout attributes and Size = 4 stay as they are. The doc comment on the capture event slot still says the copy allocates a second handle and that only the low 32 bits fit. The DisplayEventSlot file keeps its comment about a 32-bit process, and the LoggerProgressSlot file keeps its comment about a 32-bit cell. The one cross-reference in the LoggerProgressSlot summary, which names GcHandleCell2, has to become DisplayEventSlot or it will point at a type that no longer exists. I am not changing how a zero or already-freed slot is handled. ReleaseHandle and FreeHandle on such a slot still go through GCHandle as before.

Every reference has to move together, or the build breaks. In this file that means the struct declarations, their CopyHandle and ReleaseHandle signatures, and the cast passed to CreatePlayerEventSlot. Elsewhere it means the Module1 Create, Free and Get helpers for each slot, the TearDown*Callback casts, and the two standalone files for the display and logger slots. Some places referencing the old names, such as the player, mouse and display Get or invoke helpers, probably exist beyond what I have listed. They still need a search for any leftover GcHandleValue, GcHandleCell2 or GcHandleBox2 before I finish.

The compiler is the main guard here, because a missed reference will not build. Beyond that, a small test per slot type is worth having. It should create a slot for an object, copy it, and check that the copy holds a different handle value that resolves to the same target. It should then free both slots independently without error. That pins down the ownership rule the renamed types carry, so a later cleanup that merges or reorders them cannot quietly change it.